Every screen that switches the device's operating mode uses its own ad-hoc value, and restores a different one on exit: None, Idle, Run, Operational, Opened or Unknown. Anything that listens for mode changes cannot tell which states are the same. The goal is one small, consistent vocabulary. The lock-control screen should report itself as diagnostics while it is open and return the device to normal operation when it closes.

The lock-control screen publishes ChangeDeviceOperatingModeEvent with InitializationMenuLockControl in its constructor, and OnFinished publishes None. The comment describes this pairing. The other screens do the same thing with their own names. The LockerHub diagnostics screen enters LockerTest and leaves with Idle. Portal diagnostics enters Diagnostic and leaves with Operational. Drawer training uses Training and Unknown. The audit manager uses Auditing. The cause is the mode set itself, which has grown one value per screen, so subscribers have to know every screen to react correctly.

I am collapsing the set to a few shared values rather than adding mappings in the listeners. Entering this screen becomes Diagnostics and leaving it becomes Normal, the same as the other diagnostics screens. I keep the order in OnFinished: unsubscribe from DoorStatusUpdated, publish the mode, then base.OnFinished and the callback. The comment that says OnFinished switches back to None then needs updating to Normal. One of the configuration files has the same stale wording. This file never uses the ToolControlHardware namespaces, so I drop those using directives while I am here. Whatever subscribes to this event, and anything that persists or switches on the old names, still needs a look, because the removed enum values will break the build there. A test should check that opening this screen publishes Diagnostics and that finishing it publishes Normal before the callback runs.